When the driver asks the constraint resolver whether a paper type can be chosen, the resolver records that paper's slider information as current even if the choice is then rejected or never applied. Later checks on quality or other options are then made against a paper the user does not actually have. A tried paper should be checked against its own slider without changing the stored state. The stored slider should change only when the paper type really changes, the same way print mode is handled already, so that later constraint answers stay correct.

In ResolveConstraint the print mode already works on a local copy. printMode starts from m_currentPrintModeNumber, and for a PageOutputQuality request only that local value is updated, so a rejected quality choice leaves the stored mode alone. The PageMediaType branch does not follow this pattern. It assigns the result of m_paperTypeInformationProvider.GetSliderInformationForPaperType(optionName) straight into m_sliderInformationForCurrentPaperType. Every later check reads that field: the initial Contains test on printMode, the dependency-reset test, and the final loop over SliderMap that proposes a quality. So merely asking about a paper makes it the current paper, and nothing undoes this if the choice is refused.

The fix is to add a local sliderInformation next to printMode. It starts from the stored field, and the PageMediaType case overwrites only the local. All reads inside the method then use the local. That keeps both halves of the candidate state, mode and slider, scoped to a single call. Updating the stored slider becomes the job of whatever handles actual PageMediaType changes. The existing comment already says this for PrintModeNumberInformation, and I'll widen it to cover the paper type too. I considered saving the old field value and restoring it before each return, but the method has several early returns, so a local copy is simpler and harder to get wrong.

What else has to change: I need to confirm that there really is a path that sets m_sliderInformationForCurrentPaperType when the paper type is committed. If the stored value only ever came from this side effect, removing it would leave the field stale after a real paper change. That code still needs a look before I trust the new comment. A slider-information object is probably a reference type, but I only read it here, never mutate it, so sharing the reference is fine.

Edge cases: a quality request now runs against the stored paper's slider, which is unchanged. A paper request checks the current print mode against the new paper's slider, as before. For any other feature, the default branch logs the request and the method carries on with both locals unchanged.

Tests should pin down three things. First, a PageMediaType request for a paper that forbids the current mode still produces the expected neededChanges. Second, a following PageOutputQuality request is evaluated against the original paper, not the one just tried. Third, after a paper query the stored slider is unchanged until the real paper-change path updates it.